Equipping an air-range extender currently makes the ship's air equipment cost 30% more ammo. That is wrong for our design: aircraft range gear should not raise ammo consumption, and its benefit belongs to the air damage output instead. Gun and torpedo range gear should keep charging extra ammo per range step as they do today.

Right now GetEquipMentAmmoCost adds two surcharge percentages. One comes from the owner's damage-class extras. The other comes from the range-class extras. For the range part, when Equip.BonusType equals AirBonusType (3), the lambda returns the flat RangeAirCostRate of 30. Otherwise it returns t.ExtraValue * RangeCostRate, which is 50 per range step. The final cost is Equip.Cost * EquipNum * (100 + rate) / 100. So air equipment pays a 30% surcharge whenever an air-range extra is present. That is the behaviour to drop.

The smallest fix is to have the air branch return 0 and delete the RangeAirCostRate constant. I'll keep the OwnerExtra call and the RangeClasses lookup, because gun and torpedo weapons still need the per-step cost. I'll also rewrite the comment to say that air range now feeds air output, probably through Role.BonusCarrier; that wiring is in other code and still needs a look. A test should show three things. Air equipment with an air-range extra costs Equip.Cost * EquipNum, plus any damage extras only. A gun with two range steps still gets +100%. Damage-class surcharges are unchanged for every type.